Two screen identifier constants in the TelroTor.Generic namespace have misspelled names: one says "WINOWS" instead of "WINDOWS", and one says "PORDUCTS" instead of "PRODUCTS". These typos are easy to copy and hard to search for. Callers should be able to refer to the Windows server screen and the store products screen by correctly spelled names, while the screen IDs stay the same.

Right now SCREEN_WINOWS_SERVER_ID holds "SCREEN_WINOWS_SERVER" and SCREEN_STORE_PORDUCTS_ID holds "SCREEN_STORE_PRODUCTS". The only problem is the C# identifiers. I rename them to SCREEN_WINDOWS_SERVER_ID and SCREEN_STORE_PRODUCTS_ID. I am keeping the string values exactly as they are, including the misspelled "SCREEN_WINOWS_SERVER". That value is probably stored in configuration, persisted screen state, or matched elsewhere at runtime. Changing it could break lookups for existing data. Renaming only the symbol keeps the change at compile time, so the compiler catches every reference. The store value was already spelled correctly, so only its symbol changes.

I could keep the old names as obsolete aliases. But this looks like an internal constants class, so a clean rename with every call site updated is simpler, and it stops the typo from spreading. The other files that use these constants need a look, and each reference must move to the new names or the build will fail. A test should check that both renamed constants still equal their original string values, so the ID behaviour clearly stays the same.